The local variables that hold the item in a character's shield slot are spelled "tEqippedShieldWeapon" and "tEqippedShieldArmor". The letter "u" is missing. They sit next to correctly spelled names like tEquippedShield. The typo makes the code harder to search and read and looks careless. I want the names spelled "Equipped" to match the rest of the file, with no change in behaviour.

There are two methods that total equipment power. The first adds in the shield-slot item only when its equipmentType is weapon. The second adds it in only when the type is shield. Both look up the item through instance.equipment[tEquippedShield - 1] and keep it in a local whose name drops the "u" in "Equipped". So a search for "EquippedShield" misses those locals even though it finds tEquippedShield. I'll rename the locals to tEquippedShieldWeapon and tEquippedShieldArmor at each place they are used. I'm leaving the indentation styles alone. The first method uses spaces and the second uses tabs, and reformatting would only add noise to what is meant to be a simple spelling fix.

These are plain local variables, so nothing outside their method can refer to them, and no other code in this file needs to change. The same misspelling probably appears elsewhere in the project, and I'll search for "Eqipped" to catch it. The lookups, the type checks and the EquipmentPower calls all stay exactly as they are, so the totals cannot change. A test would compare the totals from both methods for a shield slot holding a weapon and one holding a shield, before and after the rename.